After the namespace reorganisation, the chest slot's shorthand reference `Inventory.Inventory` in the `Dravirel.UI` code no longer resolves reliably to the intended inventory component, so the scripts fail to compile or bind the wrong type. It should point unambiguously to `Dravirel.Inventory.Inventory` so the chest UI keeps working.

Right now the chest slot declares its public `_inventory` field as `Inventory.Inventory` and fetches it in `Awake` with `GetComponent<Inventory.Inventory>()` on the object tagged "Inventory". That partial name only works if C# lookup from inside `Dravirel.UI` lands on the `Dravirel.Inventory` namespace first. Other code now brings in a different `Inventory`, such as the `Dravirel.Item.Inventory` that several files alias. So the short form is probably ambiguous or binds to the wrong symbol. I will write out the full `Dravirel.Inventory.Inventory` in both places, the same as in the sibling UI controller and in `InventorySync`.

I could add a `using` alias as the crafting files do. But an alias named `Inventory` here would clash with the namespace lookup I rely on, and there are only two uses, so full qualification is clearer. `InventoryManipulator` stays unqualified. It probably still resolves through an existing using, but that needs a look. The field keeps its name and still refers to the same component class, so I expect existing inspector references to be kept. The check is that the project compiles and that `_inventory` is filled in `Awake`. It will still be a null dereference if no object carries the "Inventory" tag, which this change leaves as it is.